The stand-seed planting test only proves anything when the player already holds a stack of the harvested crop. It picks up the existing tomato stack before planting and then watches that stack's count grow. If the player has no tomatoes, the test fails before it plants anything. It also never checks that a harvest can reach a player who holds none of that crop. The test should cover a crop the player may not already hold, and pass whenever the harvest shows up anywhere in the player's inventory.

Today the test buys one tomato seed, which is kind 2, from the stand with `VMNetPellenorStandCmd`. It waits until a seed item with a total of 1 appears, then calls `First` on `MyInventory` to find the item whose GUID is `Crops[2]`. It records that item's `PellenorFarm.Sum` as `before`. It then plants through the plot's "Plant Tomatoes" pie entry and expects `CropAttr` to become 3. It zeroes `HoursLeft`, harvests, and waits for the sum to rise above `before`. Because `First` throws when there is no match, the test quietly depends on a tomato stack already existing. It also only proves that an existing stack grows.

I'll switch the test to lettuce, kind 1: buy `Seeds[1]`, plant via "Plant Lettuce", and expect `CropAttr` to be 2. That fits the pattern where tomatoes set 3. Lettuce is probably a crop the player does not start with, so it tests the case where the harvest has to produce something the player lacked. I still need to check the starting inventory to confirm this. I won't capture a crop item up front. After harvesting, I'll wait until any item in `MyInventory` has GUID `Crops[1]` and a sum greater than 0. That condition holds whether the harvest creates a new item or adds to one that exists. I'm not switching to `FirstOrDefault` with a null fallback, because that would still tie the test to one particular stack.

The other checks stay the same. The plot must take the crop, the seed stack must drop to 0, and ripening is still forced by setting `HoursLeft` to 0 before "Harvest". The test is the only thing that changes. It now checks that planted lettuce goes into the plot and that its harvest ends up in the player's inventory.